The host's scripted UI driving cannot reach profile entries or edit typed text. An object can only be found by its GameObject name or a slash path of names, but entries in the players list are told apart only by the text they display, such as a profile's name. The type command also has no way to press backspace, so existing text cannot be corrected. Scripts need to address list entries by their visible text and send backspaces while typing.

Right now FindActive splits the name on '/' and walks every active object from AllActive, going up the parents so that each path segment must equal the transform's name exactly. Profile rows in the players menu probably all share the same object name and differ only in their label text, so no path can pick out one of them. I keep the exact-name search as the first pass and add a second pass that runs only if the first finds nothing. In that pass a segment also matches when the object's TMP_Text or UnityEngine.UI Text component shows exactly that string. Running the passes in that order keeps every path that works today resolving to the same object, and the text fallback can't shadow a real name match. Matching only on the segment's own object, and not on text in its children, keeps the rule simple. The cost is that the label object itself, or a path that ends with it, is what gets returned, so callers may need the parent.

For type, the text after the target is passed straight to TextInput.TypeText, and there is no way to write a backspace in a one-line command. I turn the two characters \b into a real backspace. This probably depends on TypeText treating '\b' as a delete, which still needs checking. A test should find a profile by its displayed name under a path prefix, confirm that a name match wins over a text match, and check that "ab\b" leaves "a".